A tween using EaseIn, EaseOut or EaseInOut only eases correctly when its Duration is 1 second. With any other duration the motion follows the wrong curve, so UI animations jump, overshoot or finish early. Easing should follow the same shape whatever the duration.

Right now `value` is the number of seconds elapsed after `delayTime`, and the ease formulas use it as-is. So `Mathf.Sin(0.5f * Mathf.PI * value)` and the EaseIn formula treat seconds as if they were a 0–1 fraction. That only holds when Duration is 1. The comment about 0.5 s giving sin(π/4) admits this. The subclasses then divide what they receive by Duration, after the easing has already run on seconds.

I'll divide by Duration before easing, so the eases work on a fraction, and multiply by Duration when calling `UpdateTarget`. That keeps the subclasses' contract of receiving seconds, so I don't have to touch every subclass. The EaseInOut branch probably also needs to be checked to confirm it expects a fraction. A Duration of zero would now divide by zero, and that still needs a look. A test should use a Duration other than 1 and check that EaseOut at the halfway point is about 0.707 of the way.